The boot/startup class in ni.core no longer builds. The shared services it calls have moved to a new, consistently PascalCase API: locale lookup, job scheduling, screen mode, audio, the async and network processors, the pause flag, and the hover events. The class still uses the old member names. Until it is brought in line, startup, player switching, briefings, rapid reload, window-title localization and focus-pause handling cannot run. Please update the class to the current service API without changing what it does or the order in which startup happens.

This class wires most of the game's startup. It reads the company and product names from GameContext.locale, both once and again on every LocaleChangedEvent. It queues its loading jobs on GameContext.jobProcessor with delay 0 in list order. It sets the locale from ConfigConstants before those jobs run. It refreshes the screen mode and starts the async and network processors. It also handles hover events on the landing place, pause-menu gating and focus pause. Every one of those calls uses the old member names: getString, addJob, setLocale, updateScreen, start, reset, soundPaused, showFileInExplorer, a PauseByPauseWindow() call, and evt.entity on the hover events.

The services have been renamed. Locale lookup is now GetString and the locale setter is SetKey. Job processors schedule with Schedule, and the other UI files also use Cancel. The screen manager exposes ApplyDisplayMode, the processors expose Start, and the audio manager exposes Initialize and SetGlobalPause. PathUtils now has OpenFile. TimeManager.PauseByPauseWindow and IsPaused are now properties rather than methods. The neighbouring UI files are being moved to the same names, so keeping old wrappers alive for this one class would leave two vocabularies in use. I'd rather update the call sites directly.

For the hover listeners, EntityEnterHoverEvent and EntityLeaveHoverEvent now carry myEntity, which is the same field name the EntityEvent2 handler already reads. After the update, all three listeners on myLandingPlace read evt.myEntity. isCanOpenPauseMenu drops the parentheses on PauseByPauseWindow and keeps the same logic: in a level and not paused by the pause window.

The risk is behavioural, not syntactic. I'm assuming audioManager.Initialize does what reset did at that point in startup, and that SetGlobalPause(!hasFocus) has the same sense as soundPaused(!hasFocus). I still need to check the audio manager to confirm both. The same goes for PathUtils.OpenFile on the logs directory: showFileInExplorer may have revealed the folder, and OpenFile may open it instead. That is debug-only, but I want to look. SetKey must still run before the foreach that schedules the loading jobs, so that localized text built by those jobs is correct. Schedule must keep the same argument order: delay, callback, name, and probably the repeat flag that other callers pass. The rapid-reload path also schedules on gameplayProcessor, and its job name is built from myRapidReloadCompletedCount, so that argument has to stay where it is.

Beyond this class, any remaining callers of the old names elsewhere have to move as well. That includes the player window and the pause window, which use the renamed userProfile members (CreateUser, GetUserCount, SetCurrentUser, HasLevelData), and the level info popup. A project-wide search for getString, addJob and cancelJob is probably worth doing. This class also calls GameContext.userProfile.GetUserCount, GetUserName and DeleteUser, and those already match the new naming. In tryToChangePlayer, GetUserName still has to be read before DeleteUser, as the comment there requires.

A test should pin down several things. Startup should queue the loading jobs in list order, with the locale already set. The window title should use the CE product key only when CollectorsEdition is on. A LocaleChangedEvent should update COMPANY_NAME and PRODUCT_NAME. Enter and leave hover events should reach processEnterHover and processLeaveHover with the event's entity. The pause menu should be refused while the pause window holds the pause. Losing focus should pause both time and audio, and regaining it should resume both. A GameLoadException in tryToChangePlayer should still show the profile error with the correct user name before the profile is deleted.